There is no test covering a SuNingOS category download that Suning rejects with a "no-result" error. I want the job's behaviour pinned down: the error should be mailed and the run should end as failed. That way a refused download is never reported as a success.

In the SuNingOS category download, GetCategory catches Suning's error, mails it, and returns null. DownLoad then walks that null result. The existing tests cover the happy path, where the category name lands in um_category. Nothing checks what a run reports when Suning answers with an error such as "biz.handler.data-get:no-result". It isn't obvious from reading that walking a null ends with the right status. It's safer to have a test assert the outcome than to trust the null handling by inspection.

I'll reuse the fixture's helpers. Sn(Err(...)) fakes the refusal, and Run("SuNingOS", "Category", "DownLoad") runs the job. The test asserts that the run status is "F" and that at least one mail contains "找不到Category服饰鞋帽". I match on the mail text rather than exact equality, because the mail probably carries more detail. No production code changes here, only this test.